Some callers reach the indent-to-tab conversion through ConvertCSharpAndJavaCommon as AdjustIndent. That class has no such member today, so those calls have nowhere to go. They need to resolve to the existing leading-space-to-tab conversion, so the callers compile and behave the same.

ConvertCSharpAndJavaCommon is a thin facade. Each member forwards to an existing helper in StringFunctions, Utilities or StringHelper. Examples are NextNonSpaceChar, which calls StringFunctions.NextNonWhitespaceChar, and RemoveIndent and ReplaceIndent, which call StringHelper. The callers that use AdjustIndent mean the conversion of a line's leading indent into tabs. That logic already exists as ConversionUtilities.ConvertLeadingSpacesToTabs. I add a one-line forwarder to it instead of copying the logic. The forwarder keeps one implementation and matches the style of the rest of the class. The summary comment also needs to list ConversionUtilities as a target.

StringHelper.ConvertIndentToTabs looks like the same operation. It returns the line unchanged unless ConverterSettings.LeadingWhiteSpaceTabs is on and the line contains ConversionUtilities.IndentString. I still bind to ConversionUtilities so every name for this conversion ends at one place. Whether the two methods truly match still needs a look. A test should check that AdjustIndent returns exactly what ConvertLeadingSpacesToTabs returns. It should cover an indented line, an unindented line, and a line with no leading whitespace.